While a report reads its template, the progress object should report the ReadTemplate phase, and the fill step should report FillData. Today the phase is passed to an unclearly named progress call, so code watching report progress cannot count on seeing the right phase.

Right now Test2793 starts by calling SelfId.FindRelated with FlexCelReportProgressPhase.ReadTemplate, then runs MakeDelete and ApplyOpacity. SelfId is the FlexCelReportProgress of the running report. The fill step, CreateWikiPage, makes the same kind of call with FillData. The name FindRelated does not say that it records the current phase, and that is the one thing these call sites need. I am switching both call sites to a progress method that plainly sets the phase, rather than keeping FindRelated. I still need to check whether FindRelated has other callers before I change or remove it.

In the same file, the usings for FlexCel.Render.Internal and FlexCel.Report.Internal look unused, so I am dropping them, but only if the build still compiles without them. A test should subscribe to report progress and check that the phase is ReadTemplate while the template is processed. It should then check that the phase moves to FillData once filling starts.